In the request classes, local names for parsed responses don't match what they hold. The recent-request call stores its parsed FetchCommonThingsObject in a variable called emailExistence, which misleads readers. Response variables should have neutral, accurate, consistent names, with behaviour left exactly as it is.

The recent-request method posts to ApiUrls.RecentRequest with the access token appended and reads the body as a string. It then deserializes that body into a FetchCommonThingsObject held in emailExistence. The name has nothing to do with email, so it probably came from copying another method. The code checks Status against 200, and on success returns (200, emailExistence). Otherwise it parses the same string as an ErrorObject. Sibling request classes have the same problem, with names like ApiStatus, dataError2 and sendMessageObject, so I'm giving all of them plain names such as data or result.

I'm only renaming, not restructuring, so the control flow stays the same. That includes the check between the Status test and the return, and the error parse. It's worth confirming that data doesn't collide with any other name in the method's scope. Existing tests of the success and error paths should still pass, because the returned tuple keeps the same status codes and object types.